When a linear gradient brush is imported, the gradient direction comes out wrong. Math.PI is added to the vertical delta inside the angle calculation, which skews the direction. The direction should follow the angle of the brush's start-to-end vector, shifted by a half turn, so gradients render facing the intended way.

For a LinearGradientBrush, the code computes direction by calling Math.Atan2 on the end-minus-start deltas, converting radians to degrees, and casting to ushort. The Math.PI term sits inside the first Atan2 argument, so it is added to the Y delta. That adds a fixed offset of about 3.14 units to the vector instead of rotating the angle. The result depends on the coordinate scale. With normalized 0–1 points the offset swamps the real delta and pushes almost every gradient toward pointing downward. The intent is clearly to add π to the angle itself. Moving the addition outside the Atan2 call puts the value in the range 0 to 2π, which maps to 0–360 degrees and never goes negative before the ushort cast.

Atan2 can return negative values. Adding π afterward avoids a negative cast, and that matters for an unsigned type. An exact π result would produce 360. Whether the consumer accepts 360 as well as 0 still needs a look. Tests should check horizontal, vertical and diagonal brushes against their expected degree values.